Both the program entry point and the test setup that builds a GameScene advance past the briefing by copying the same loop of four 0.02 s frames. The step past the briefing delay should live in one place, so the two stay in step if the timing changes.

Today Program.Main and the test fixture that builds a GameScene each run their own loop, calling Engine.Frame(0.02f) four times. This moves 0.08 s of simulated time past the briefing's 0.05 s delay, so the game is paused behind the briefing before anything else happens. The count and step are written out in both places. If the delay or the frame step changes, one copy can be missed and the other quietly no longer clears the delay.

I'll add a public method, RunPastBriefingDelay, to GameScene that holds the loop, with a doc comment explaining why it exists. Both callers then make one call to it. A helper on GameScene is better than one on Program because the tests build scenes too and shouldn't depend on the program entry point. The frame count and step stay exactly as they are, so behaviour doesn't change. Existing tests should still pass with the scene paused behind the briefing when setup returns.